The chart library does not build cleanly. Several source files import namespaces that are unused or no longer exist. Some of them also refer to enum and type names that have moved or been renamed, such as scale-type enums and the axis label format type. In the area chart code, the bare `Label.FormatType.Percent` is ambiguous or fails to resolve. The percent-style Y and Z axis labels should keep working, and the project should compile without stale imports.

In the area chart class, three places set the axis label format to percent: the X/Y axis setup, `PreZAxis3D`, and `PreAxis2D`. Each one uses the short name `Label.FormatType.Percent` and then sets `MultiNumber` to 1.0E-2. The file imports both `Valdezo.Charts.DataPointLabeling` and `Valdezo.Glib.Axis.Elements`, and neither is needed. One of them probably brings in a competing `Label` symbol, so the short name is either ambiguous or binds to the wrong type. I plan to remove both imports and write `Valdezo.Glib.Axis.Label.FormatType.Percent` in full. That is clearer than leaning on a `using` alias. I am not adding an alias like `label = Valdezo.Glib.Axis.Label` here, even though another file already uses one. The fully qualified form is only needed at three sites and cannot be confused with anything else. The `MultiNumber` and `Visible` settings stay exactly as they are.

This is part of a wider cleanup that has to land at the same time. Other files drop dead imports. Comparisons against `ScaleTypes` and `AxisScaleType` become `AxisScaleTypes`. The scatter chart's `Properties` now returns `Valdezo.Charts.Scatter.ScatterProperties`. The real test is that the whole solution compiles. Beyond that, a test should check that area charts still format Y labels as percent in 2D and Z labels as percent in 3D, each with the 1.0E-2 multiplier, so the output is unchanged.